The asteroid code still calls the old logging and playfield APIs: GameLog.Add with Game.MessagePrefix, and GameField.Width/Height. The rest of the game now logs through Logger.Log stamped with World.time, and reads the playfield size from Game. Bring the asteroid in line so it compiles and behaves like the enemy code.

Today TakeDamage subtracts the damage from Health. When Health reaches zero or below, it writes a destroyed message through GameLog.Add with Game.MessagePrefix, respawns, and returns true. Respawn places X in GameField.Width to Width+69, places Y in 0 to Height-1, and picks a square size of 10 to 39. The Enemy class now logs through Logger.Log with World.time as the prefix and uses Game.Width/Game.Height for placement. GameLogic now derives from Game. So the asteroid's references to GameLog, Game.MessagePrefix and GameField probably no longer match the rest of the code.

The fix is only a rename. TakeDamage calls Logger.Log with World.time concatenated to the same Module.GetDestroyedText result. Respawn reads Game.Width and Game.Height. The bounds and the health logic stay as they are. I keep the string + concatenation rather than copying Enemy's Concat helper, since that helper belongs to Enemy. A test should check that a fatal hit returns true and respawns the asteroid just past the right edge, within Game.Width to Game.Width+69.